The ActiveX wrapper methods in the AxVDrawLib5 namespace, such as PostCommandString, DetachMaterial, GetMaterialScale, CreateInstance and CreateNewVdFigure, each store the result of the underlying ocx call in a local retVal and then return it straight away. The same pattern appears elsewhere in the project. The extra variable adds noise to a long, repetitive file and makes the wrappers harder to scan and review. We want these methods reduced to a direct return of the forwarded call, with identical behaviour, signatures and exceptions, so the wrapper layer reads cleanly.

Each of these wrapper methods first checks whether the control is in a valid state and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. Only then does it forward the call to this.ocx. The result lands in a local named retVal of the method's return type, whether bool, double, int, string or object, and is returned on the next line. The local is never read again, logged or changed, so it does nothing.

There is no bug here. The need is readability. The file is a long run of nearly identical forwarders, and the two-line assign-then-return adds a line to the body of every one of them without contributing anything. I want to return the ocx call expression directly. The state guard and the exception it throws stay exactly as they are.

The main thing I have to watch is type conversion. In GetMaterialScale and GetColorTrasparency the assignment already wraps the call in an explicit (double) cast. I keep that cast inside the return expression so the conversion behaves exactly as before. For the bool, int, string and object methods the local's declared type matches the method's return type, so returning the call directly gives the same implicit conversion the assignment gave. Parameter names such as @string and @object keep their verbatim prefix, since they are keywords. The misspelled Trasparency names stay as well, because callers bind to them and renaming them would be a breaking change.

I could also have turned these into expression-bodied members. I decline because every method starts with a guard statement, so it would only work with a throw expression folded into a conditional. That would alter the shape of the whole file far more than a one-line simplification. A bigger idea would be a shared helper that does the state check and the invoke, but that changes the structure and stack traces for no real gain. The direct return is the smallest edit that removes the noise.

The same cleanup belongs in other places with the same pattern. In selbeZa, getParent assigns the result of csiObjectLink.getCsiObjectByName to a local before returning it. In the same code, getImpiantoProperty declares retVal as 0.0 only to return it. I simplify those in the same spirit, keeping getImpiantoProperty returning 0.0 and getParent returning the same lookup. Other files probably have more instances, and those still need a look. Void methods such as AboutBox, ReFresh and PostCommandId have no return value and are left untouched.

The edit is purely syntactic, so there is little new behaviour to test. The test I would want is that an instance whose ocx is null still throws InvalidActiveXStateException with the correct method name for each wrapper. With a live control, each wrapper should return exactly what the ocx returns, including the doubles passing through the cast unchanged. For the selbeZa overrides, getImpiantoProperty should still return 0.0 for any arguments. getParent should still resolve by TipoPos joined to NomePos with a dot. A build confirming that signatures are unchanged covers the rest.